The AuditType names are inconsistent. Some are singular (File, Driver), some are odd or abbreviated (SysInfo, Arp, SystemEventsLogs, UserAccounts, ScheduledTasks), and they do not line up with the item kinds the rest of the app uses. I want one consistent set of names used everywhere, in the UI and in the SQLite schema migrations. This matters because the migrations store the enum's string form in ItemSummaries.AuditType. A database upgraded from the old schema has to end up with the same values the current code expects to read back. If it does not, summaries, timeline entries and tags would not match their items.

This migration moves the user and event log data into the new layout. For users, it first inserts an ItemSummaries row for each old UserAccounts row and tag relation without a TimelineId, with @auditType set to AuditType.UserAccounts.ToString(). It then copies the users and their TimeRelations entries by joining ItemSummaries on ItemID and filtering on sum.AuditType = @auditType. The event log block works the same way with AuditType.SystemEventsLogs. The enum's ToString() is therefore written into the database, and the same value is also the filter that picks out the right summary rows. As the comments say, ItemIDs from different audit types can be equal, so the filter is the only thing that separates them.

AuditType now uses Users and EventLogs for these two kinds. That matches the UI value converter, which switches on AuditType.Users and AuditType.EventLogs. The old member names no longer exist, so this file has to use the new ones. In all three statements of each block, the summary insert and both copy filters, I pass the same enum member. If the insert wrote one string and a filter used another, the join would match nothing. The copies would then come out empty with no error, and UserAccounts and EventLogItems would still be dropped afterwards.

I could hard-code the string literals in the SQL instead, which would freeze this migration against later enum renames. I keep using the enum because the stored value has to equal whatever the app parses from ItemSummaries.AuditType at runtime. Going through AuditType keeps both sides in step. The cost is that a future rename silently changes what older migrations write. That is acceptable as long as the names stay stable from here on.

The sibling migrations need the same treatment: ProcessSections for memory sections, ARPEntries, RouteEntries, Drivers and Files. I also still need to check any code that reads AuditType strings back, such as an Enum.Parse. Databases that were already upgraded under the old names probably hold strings like "UserAccounts", and those may no longer parse, so they may need their own fix. A test should build an old-schema database with a few users and event log items, including one ItemID that appears under both types, plus tags and time relations, and then run the migration. It should check that ItemSummaries holds "Users" and "EventLogs", and that the row counts in Users, EventLogs and TimelineItems match the source. It should also check that no row is linked to a summary of the other type.